When a second copy of the program is started with several command-line arguments, only the first argument is acted on, and its message is sent to the running window once for every argument given. Each argument should be forwarded on its own, so that "focus findwlan" both focuses the window and starts a Wi-Fi search. Separately, starting with "close" or "x" when no other copy is running still runs the rest of startup after the window closes. Startup should stop there. The Ethernet-adapter check should also build against the adapter-info lookup as the new pages use it.

In the path where an existing window is found, the code loops `j` over `App.CommandLineArgs`, but every comparison inside the loop reads `App.CommandLineArgs[0]`. The existing comment admits this. The effect is that the second and later arguments are never looked at. Worse, whatever the first argument maps to (1025 for Wi-Fi search, 1026 for the location tab, 7 for focus, 16 for close) is posted as many times as there are arguments. The loop variable is clearly meant to be the index, so I'm going to compare `App.CommandLineArgs[j]` in all four checks, the "x" alias included, and reword the comment.

Once that's done, each recognised argument posts its own message, in command-line order. Unknown arguments post nothing. A repeated argument posts its message twice, and that's fine. One order case is worth keeping in mind: "close" followed by "findwlan" now posts WM_CLOSE first and then 1025. Since the messages only go out through `PostMessage`, I expect the target window simply handles or drops them in queue order. I'm not adding any reordering.

In the no-other-instance startup path, "close" or "x" as the first argument calls `base.Close()` and `Application.Current.Shutdown()`, and then execution falls through. It reaches the findwlan check and whatever else the method does after that, even though the window is being torn down. The comment there says so openly. The clean fix is a `return` right after `Shutdown()`, which matches how the method already exits early for an unsupported platform. I'm not going to set a flag and guard the later code: an early return is simpler and follows the existing pattern. This path still only looks at `CommandLineArgs[0]`. I'm leaving that alone, because startup handling of several arguments is a different question from forwarding them.

The third piece comes from the new WWAN, WiMAX and Wi-Fi pages, which call `GetAdaptersInfoFromPnpID` on the profile manager directly and read fields such as `bIsMiniPCICard` from the result. The Ethernet check in this file stores that result as `AcLANAdptInfo` and then reads `dwStatus`. It should use the type the lookup returns, which is probably `ACMADAPTERINFO` from the COM wrapper. I still need to confirm that type carries `dwStatus` with the same meaning, so that the `== 0u` test keeps its behaviour. I also need to check whether anything else still expects `AcLANAdptInfo` from that call.

For tests, I'll start one instance and then launch a second with "focus findwlan". Exactly one message 7 and one message 1025 should reach the first window, with no duplicates. A single "showloctab" should still post 1026 once. Launching with only "close" while nothing else is running should shut down without reaching the findwlan or later startup code. Finally, the Ethernet single-adapter location path should still branch on `dwStatus` the same way it does now.